Syncing products from the RedCart shop fails when the shop API returns a null product name, description or short description, and the same happens for null descriptions on shipping methods, attributes and payment methods. Null text fields should load as empty values, without aborting the whole import.

The product parser copies products_name, products_description and products_description_short from the dictionary by calling ToString() on each value once ContainsKey succeeds. The key can exist with a null value, for example a product with no short description. In that case ToString() throws a NullReferenceException and the whole object load aborts. The comment above already notes that Convert.ToInt32 turns null into 0. Convert.ToString follows the same style and returns an empty string for null, so I use it for these text fields. I keep ToString() on the price lines, because ParserPrzecinekKropka needs real text there and a null price is a separate question.

Description fields in the shipping, attribute and payment parsers get the same fix. Other string fields such as name, url, title and notify probably deserve a look later. A test should feed each field as null and as a normal string. For null it should check that the result is empty and that no exception is thrown.